The ads test simulates a shot by building screen coordinates and sending press, move and release commands itself. This duplicates the shooting logic the level-playing tests already use. The ads test should reuse the shared shooting behaviour so both stay consistent.

Right now the test turns a board point (x = -535.5 + 51 + 102·4, y = 797.7) into screen pixels. It divides by 1280 and 2276, offsets by 0.5, scales by Screen.width and Screen.height, and formats the result with CultureInfo.InvariantCulture. Then it issues "press", "move" and "release" commands with three-step pauses between them. The same sequence almost certainly exists as PlayLevelTests.Shoot in the game tests, so keeping a private copy here means any change to reference resolution or input timing has to be made twice, and the copies can drift.

I'll replace the block with a call to Shoot, passing run and the same board coordinates. Because a Game namespace sits under Game.Tests, a plain reference resolves Game to that inner namespace, so the call needs the global:: qualifier. The System.Globalization import then has no remaining user and can go. I still need to check that Shoot is public and static, takes board-space floats, and does the same conversion and step timing. The existing assertion that the bird counter reaches 0 checks that the shot still lands.